The random holes cut into the platform rows don't line up with the rows. The first row's holes can land on the first platform of the second row, the second row's on the first platform of the third, and the third row can never get a hole at its first platform. The hole count also isn't drawn once per row. Holes should stay within their own row, and each row's count should be picked once.

After the platforms and their collision boxes are laid out, three loops null out random entries in platArray and platColArray. The trailing comment "end for 52 - 69" suggests the rows are probably 16–33, 34–51 and 52–69. rnd.Next has an exclusive upper bound, so the current calls produce 16–34, 35–52 and 53–69. Each row's range is shifted by one. I'll change them to rnd.Next(16, 34), rnd.Next(34, 52) and rnd.Next(52, 70), and fix the stale comments to match.

The loop condition calls rnd.Next(3, 6) again on every pass. The first three passes always run, but the fourth and fifth depend on fresh draws, so a count of five is rarer than a single draw would give. I'll draw the count once in the for initializer as holes, keep it scoped to each loop, and compare i against it.

A test with a seeded Random should check two things: every nulled index falls inside its row's bounds, and each row's loop runs the number of times drawn once.